Callers that need the lot size of a contract for an account's positions, or for an allocation block, have no shared place to ask for it. Each one reads the contract directly. We want one lookup that takes the contract plus the account or block, so sizing is consistent and can change later in one spot.

This position class already works out margin from Net.Volume and the contract's MaintenanceMargin. Anything needing the lot size reads Contract.ContractSize inline wherever it is used. The server sizes lots by contract alone, so today the answer never depends on the account or block. But the question is really "how big is a lot for this account" or "for this block", and scattering the contract read means any future change to sizing rules touches every call site. I'm adding two static GetContractSize overloads, one taking an Account and one an AllocationBlock, both returning contract.ContractSize. I'm not adding an instance member, because allocation code may have no position object at hand.

The contract list's First property goes away in the same effort. Its callers still need a look, along with the places that read ContractSize directly so they can switch to the new lookup. A test should pin down that both overloads return the contract's ContractSize whatever account or block is passed in.